Saving a new object through this data object commits or rolls back whatever transaction is open on the data access object, even when a caller started that transaction. A caller that wraps several saves in one transaction loses control of it. Only a transaction begun for this save should be finished here.

Today the new-object save builds XML from the Dto and, if there is any, runs it and reads the new code from row["kod"]. The result code starts at -1 so that an empty save does not commit. Then, whenever da.IsInTransaction is true, it commits on a positive code and rolls back otherwise. The existing comment admits that this includes a caller's transaction. So an outer unit of work can be committed halfway through, or rolled back under the caller, who then probably fails on its own commit or rollback.

I'll capture whether a transaction was already open on entry, as ownsTransaction = !da.IsInTransaction, and only commit or roll back when this method owns it and one is still open. I keep the IsInTransaction check because the transaction may be started inside the method or may not be started at all, for example when no XML is produced. The comment gets updated to match. Tests should check two things. First, a caller's transaction survives both a positive and a non-positive code, and the method reports the code either way. Second, with no outer transaction, commit and rollback behave as before.